The test program's explorer listing, like Module1 and SceneExplorerInstance, reaches the dialog's Location, Visible, Text and Show through casts to System.Windows.Forms.Form or Control and null-checks it via (object). That hides the field's real type and is noisy. Member access should be direct.

Every use of InstanceDialog today other than the assignment and the IsDisposed check goes through a cast: null checks compare against (object)InstanceDialog, and Location, Text, Show and Visible are reached through a cast to Form or Control. The dialog is created as a new SceneExplorerDialog, which probably derives from Form, so these members should be reachable on the field directly. The casts are therefore probably just a leftover of how the field's type was declared. It still needs a look to confirm the field is typed as SceneExplorerDialog, or at least a Form, and that SceneExplorerDialog does not overload == in a way that would change the plain null comparisons.

I'll use direct access everywhere at once: the Location printed in this program's per-explorer loop, InstanceDialogVisible, ShowExplorer, RenameExplorer and SaveExplorerLocations. Nearby, GetExplorerManager allocates a fixed 8 bytes for the manager, so I'm switching that to sizeof(SceneExplorerManager). A test should check that the printed location, renaming and saved locations behave exactly as before, including when no dialog exists or it has been disposed.